Simulation property descriptors loaded from XML come out wrong. Attributes such as the base value, composition, rounding function, sealed and serializable flags, name, and the minimum and maximum expressions are dropped, so every descriptor falls back to its defaults. Data authors need these attributes to take effect when the database is read, and the same values should be written back out when a descriptor is serialized.

The descriptor in Cyrotor.Unity.Simulation marks BaseValue, Composition, RoundingFunction, IsSealed, IsSerializable, XmlSerializableName and the two precomputed minimum/maximum string properties with XmlAttribute, but every one of them has a private setter. XmlSerializer only handles public read/write properties. It skips these, so the attributes in the data never reach the object, and a missing Name or BaseValue is quietly left at its default. The fix is to make those setters public. The setter bodies keep doing what they do now: Name is wrapped in a StaticString, Composition is stored in InternalComposition, and the min/max text goes through SimulationHelpers.Evaluate. The max setter then keeps the result as an object, which a proportional property reads as a constant or a property name. MaxValue is XmlIgnore and can stay private.

I could add a separate loader that sets fields by reflection, but that duplicates what the serializer already does. Other datatable elements in the project probably use public setters for their XML attributes too, such as the commander mission definition. BaseValue and IsSealed are virtual, so I need to check that overrides in derived descriptors still compile and behave the same with a public setter. A test should deserialize a descriptor that sets each of these attributes, assert that each value lands, and check that a serialize/deserialize round trip keeps them.